Dragging the ranking list only responds when the finger starts in the wrong place. The touch area seems vertically mirrored against where the list is drawn. A drag that starts on the visible list should scroll it. Dragging back down should return it to its top.

When a touch begins, RankingManager sets m_bHasTouchedMe from m_Coordinates.Contains(touch.position). touch.position counts y from the bottom of the screen. m_Coordinates is the rect the list is drawn in, and it probably counts y from the top, like the other GUI rects. So the hit test checks a vertically mirrored point. Whether a drag scrolls the list then depends on the mirrored position, not on where the list actually is. The fix is to flip y before the test, using Screen.height minus touch.position.y. I keep m_Coordinates as is, because it presumably drives drawing too. Flipping the rect would only move the mismatch somewhere else.

The existing drag test has to move its start point. With the mirrored check, its old starting y probably only counted as a hit by accident. I shift the drag down by 100 on both ends, keeping the 200-pixel distance, so the expected scroll of 200 still holds. I also add a long drag downward from 300 to 700. It should scroll past the top and clamp, so the first row, Anna, is drawn exactly at m_Coordinates.y. That checks that a downward drag is picked up, and that the list stops at its top edge instead of overshooting.